When the battery at index 0 in the firmware battery loop has an invalid serial number, the reported battery count stays at 1 and no other battery is queried. A machine with a valid second battery then loses that battery's data. The count should come from index 0 whether or not its serial is valid, so the remaining batteries are still reported.

In the loop over battery indices, the code reads batteryProperties.SerialNumber and checks it with BatteryHelper.GetBatteryIsValid. If the check fails, it continues straight to the next index. The assignment batCount = batteryVariables.BatteryCount for i == 0 comes after that check. So when index 0 has an invalid serial, batCount is never updated, stays 1, and the loop ends without looking at index 1. The existing comment even says so. Skipping an invalid battery is correct, but the count belongs to the whole machine, not to that one entry.

The fix is to move the i == 0 count assignment ahead of the validity check and narrow the comment. After that, only a failed call at index 0 keeps the count at 1. An invalid battery is still skipped and gets no data filled in.

A test should give a report where the first battery's serial is invalid and the second is valid, then assert that the second battery is still returned. I would probably also check that a single valid battery still gives exactly one entry.